In the curve-setting-out routines, the variable that sizes the result array's columns is called `num`. That name says nothing about its purpose, and a reader has to work out from the surrounding comment that it is a column count. We want a clear name, in line with the descriptive-naming cleanup going on across the project, and no change in behaviour.

The two routines here size a `double[4, n]` result array. One is the simple circular curve and the other is the curve with transition spirals. The first uses 13 columns when `DQ.Length` is 6 or less and `2 * size` otherwise. The second uses 18 columns at 9 or fewer stations and `2 * size` otherwise. The variable holding that width is `num`, which suggests a count of stations or a generic number. In fact it is the second dimension of `data`, and `size` is the station count. I'm renaming it to `cols` in both places. That fits the preceding comments, which already explain the sizing in terms of columns.

The scope is deliberately narrow. The thresholds, the `2 * size` formula and the array shape stay as they are. Only the declaration, the two assignments and the `new double[4, …]` use change. `num` is a local, so no other code depends on it. I should still scan the rest of each method for any later reference to `num` so the rename compiles. Callers in other files get similar renames, but they don't touch this name. Since there is no behavioural change, the useful check is that results for a known case are identical before and after. The worked example of R=500, a=40° is a good one, with station counts on both sides of each threshold.